The validation-failure prompt in the crawler UI always uses a TaskDialog, and TaskDialog needs Windows Vista or later. On older Windows the prompt fails instead of asking the user whether to repair, continue or cancel. The same question should appear there in a plain message box.

Today the method builds a TaskDialog from result.ErrorText and result.ErrorInstructionText. It then switches on result.RepairMode to set up the buttons and show the dialog. Nothing checks the OS version first. MessageWindow already guards its own TaskDialog use with OS.IsVistaOrGreater, so I do the same here. I read repairMode before building anything. On pre-Vista systems I return early: I call MessageWindow.Show with the product name as caption and a warning icon, and map its result back through TaskDialog.ConvertFromDialogResult so callers still get a TaskDialogResult.

Choosing the button set is the delicate part. AllowClose maps to YesNoCancel and NoClose maps to YesNo. Any other mode gets OKCancel. Those sets must mean the same as the command buttons each repair mode offers, so the caller's handling of Yes, No and Cancel still holds. A test should check that each RepairMode produces the expected buttons and that the converted result matches.